Errors that come back from the cloud document service cannot be shown properly in the project manager today. There is no single way to get a short heading and an instruction for such an error, nor a detail view showing the kind of error and its full chain of messages. Users need readable errors, and support needs the detail when something goes wrong.

Next to RemoveProjectItem, this class already has DocumentExceptionMessage, which builds text from an exception, with a flag that also takes in the inner exceptions. Callers that report a cloud service failure need two views. The short one uses the exception's own Message as the heading, with the inner exception's text as the instruction. The detail one needs a heading that names the kind of failure and a body with the whole message chain. I reuse DocumentExceptionMessage for both bodies instead of writing another loop over inner exceptions, so the wording stays the same everywhere. For the detail heading I use the Error field when the exception is a DocumentServiceException, and fall back to the type name otherwise.

Edge cases come first. A null exception has to give empty heading and instruction in both methods, not throw. A missing inner exception gives an empty instruction in the short one. StackTrace can be null for an exception that was never thrown, so it is only appended when bWithStack is set and it exists. Logging goes through Trace only when bLogged is true. Tests should cover null input, an exception with and without an inner one, a DocumentServiceException against a plain exception for the heading, and the stack suffix. The calling dialogs probably still need wiring, which needs a look.